Several bugs in the wheelbase settings panel. Running setup twice attaches the wheelbase event handlers twice, so every profile, torque-mode and property change is handled repeatedly. When a user tries to change the torque mode on a read-only profile, the error shows but the advanced-torque toggle does not go back to the profile's real mode. Deleting a profile listed before the active one reselects the wrong profile afterwards. And when the base reports no maximum current, the fallback value is off by a factor of 1000, which skews the minimum-torque percentage. All four should behave correctly.

The setup path subscribes to ProfileChangedEvent, HighTorqueModeChangedEvent and PropertyChangedEvent on simSportsWheelbase. It relies on OnPanelDisable or the reset path having unsubscribed first, and its own comment admits that a repeated call attaches the handlers twice. The simplest fix is to call UnsubscribeFromWheelbase right before subscribing. Removing a delegate that was never added is harmless in C#, but I still need to check that UnsubscribeFromWheelbase does nothing else that would hurt on a fresh setup.

In the read-only branch, the code calls ToggleAdvancedTorqueSettings(state) with the state the user just asked for. That probably pushes the rejected mode into the UI instead of undoing it. I'd rather set toggleButtonAdvancedTorque straight from the active profile, to !GetCurrentWheelbaseProfile().IsSimple, so the toggle shows what the profile really is. I need to check that the second argument of SetToggleState does not fire the change handler again and loop back into this branch.

After a delete, the wheelbase resets the active index to 0, and the workaround sets it back to currentProfile. But if the deleted index is lower than currentProfile, every later profile shifts down by one, so the old index now points at the next profile, or past the end. The target must be currentProfile - 1 when index < currentProfile. The index == currentProfile case is already skipped by the guard. For the motor-current fallback, torque divided by the torque constant already gives current, and the extra * 1000 probably turns it into milliamps while the percent maths expects the same unit as the reported maximum. I'll check that against the worked example in the nearby comment.

Tests should check that running setup twice calls each handler only once, that the toggle goes back to the profile's mode on a read-only profile, that deleting a lower-index profile keeps the same profile selected, and the fallback current value.